The objective widget's private drawing helpers take a flag called `hd` that switches them between two visual treatments. The name says nothing about what it means. Anyone reading the list, timer or intel code has to trace the callers to learn that it stands for the hatched bar look. The interaction widget has the same problem, with `hd` and a boolean called `on_body`. Please name these flags after the look styles they actually test, consistently across the widgets, so the drawing code reads on its own. Rendering must not change.

In `HudObjectives`, three private helpers, `List`, `Timer` and `Intel`, each take a trailing boolean named `hd` next to `bare`. Inside them, `hd` makes a lot of choices. It picks `look.Body` over `look.Em` for the row size. It draws a flat `c.Plate` instead of `HudLookDraw.Panel` behind the list. It uses `look.Name` over `look.Label` or `look.Face` for tags and the clock. It skips the chip behind tags. It draws a boxed square marker on the first sub-objective and tints that line with `look.Objective`. It colours the timer with `look.Warn` and uses smaller paddings (28 versus 44, 14 versus 22). In intel, it draws a thin bar in place of brackets and dims the sender line. So the flag plainly means "this look uses the hatched bar style", but the name `hd` gives no hint of that.

The cause is only naming. The sibling interaction widget already computes `var hatched = look.Bar == HudBarStyle.Hatched`, with a comment explaining why hatched looks avoid painted boxes. Yet its `Hold` helper still calls the same parameter `hd`, and its bare flag is `on_body`. The objectives caller probably derives its flag the same way, though I should check where `List`, `Timer` and `Intel` are invoked to be sure the value really is the hatched test and not something else. If it is, the right name is `hatched`, and `bare` already matches `HudPanelStyle.Bare`.

I considered two alternatives. One is to pass the `HudLook` down and test `look.Bar` inside each helper. The helpers already receive `look`, so that would work. But it would repeat the comparison in several places and mix two concerns: deciding the style, and drawing under it. The other is a more descriptive name such as `strokeBar`. `hatched` wins because it mirrors the enum member `HudBarStyle.Hatched` and the local the interaction widget already uses. A reader can then grep one word across both files. Keeping the booleans also leaves every call site's argument list the same shape.

The edges are all mechanical. Every read of `hd` inside the three methods has to become `hatched`. That includes the compound conditions `!bare && !hd`, `hd && first` and `bare || hd`, where a missed occurrence would be a compile error rather than a silent change, since the old name won't exist anymore. The parameters are positional, so callers need no edits unless any of them pass the argument by name; I'll check. The intel padding expression `hatched ? ListPadL : ListPadL` picks the same value on both branches. Renaming the flag doesn't change that, and it deserves a separate look, because one branch was probably meant to differ.

In the interaction widget, `on_body` becomes `bare` at every use. That covers the `display` size choice, the hold offsets `(bare ? 18f : 22f)`, the hold colour, and the `Line`, `Hold` and `Warning` arguments. `Hold`'s own `hd` parameter becomes `hatched` as well, so its signature reads `bool bare, bool hatched` like the objectives helpers. I should also grep the rest of the HUD widgets for other `hd` or `on_body` flags with the same meaning, so the convention ends up uniform.

This is a rename with no intended behaviour change, so the test is a regression check. Render the objectives list, the timer box and the intel panel under a hatched look, a bare look and a default look. Do the same for the interaction prompt with a hold in progress and with a warning message. The output should match the pre-rename rendering exactly. Beyond that, a clean compile confirms that no stale `hd` or `on_body` reference survives.